When footing areas are split around pile bands, the bands are used in the order they were collected, not in positional order. If piles are not encountered left-to-right or bottom-to-top, the computed footing rebar areas come out wrong. The areas should be based on the bands' actual positions.

Today KuiLayoutXpos and KuiLayoutYpos are filled in whatever order the pile loop adds them. The splitting code that follows builds KisoAreaX and KisoAreaY by cutting the footing from SX/SY up to the first band, then between bands, then to EX/EY. It treats the first entry as the lowest band and the last as the highest. When collection order differs from positional order, the areas overlap or come out inverted. The comment even admits the areas follow the "order they were added."

I'll sort both lists once, before the area cases: X bands ascending by sx and Y bands ascending by sy. That is simpler than rewriting each of the one-, two- and three-band branches to pick min/max, and it leaves those branches untouched. The behaviour for more than three distinct bands stays as it is, with the area list left empty. The comment needs updating to say ascending order. List.Sort is not stable, which probably doesn't matter if duplicate positions are already treated as one band. That still needs a look. A test should feed bands in reverse order and check that the resulting areas match the ones produced from pre-sorted input.